At run time, committing edits in the pen editor does not refresh the live trend. The pens that were running keep their expression subscriptions and stay on the chart, and the committed pens are not subscribed or redrawn. After editing pens in a running client, the chart should show exactly the committed pens, with live data.

Today the commit path sets m_control.PenData to the working clone m_data, gives it the new PenList (tempdic), and then calls UpdateChartControl. Nothing at that point ends the expression subscriptions of the pens that were active before. Nothing removes a deleted pen from m_control.pens or clears the chart's existing items and data. The new pens are not subscribed or activated either. So at run time, stale pens keep receiving data and the edited ones are never fed. My fix is to take a reference to the running PenData before it is replaced. Outside design mode I then unsubscribe every running pen. I drop from m_control.pens any pen whose PenID is missing from tempdic, remove every chart item, call ResetData, and subscribe and activate each committed pen so its rows are drawn again.

I tear everything down and rebuild it rather than diffing pen by pen. Edited pens may have changed expressions, so reusing their subscriptions is risky. UnSubscribeExpressionsAll is private on the control, so it has to become internal. One thing needs care: I remove chart items while looping over ChartControl.Items, and I still need to check that the collection tolerates that. An empty tempdic should simply clear the chart. A test should check that deleted pens stop updating and leave m_control.pens, and that edited pens show data from their new expressions. Design mode must stay untouched.